The guild hall view no longer builds. In both places that loop over the hero's friend list to check whether the selected member is already a friend, the loop variable is typed in a way that doesn't expose the friend's social GUID. The view should compile again, with the friend button label and the add/remove friend action working as before.

In two places, the label setup and the menu action that sends a removal or a friend request, the code loops over Hero.MyHero.m_Social._FriendList with `var` and then reads `_ela.m_socialGuid`. The compiler rejects this. Probably _FriendList is a non-generic collection, so `var` comes out as object, which has no m_socialGuid member. Many other files need similar type fixes at call sites, so this looks like a type mismatch at the API surface. I'll stay local rather than change the collection's type, which would ripple into other files.

The smallest fix is to name the element type, SocialItemData, in both foreach statements. foreach then inserts the cast itself, and the bodies stay as they are. One edge case: if the list ever holds something other than SocialItemData, this throws at runtime. I should still check what the list holds. A test should cover both paths. A friend should show the remove label and trigger a removal. A non-friend should show the add label and send a request.